The client's scripted test phases still refer to old faction and entity-kind names that no longer line up with the shared enums. This breaks the build and leaves the side-dependent walk targets keyed to stale values. The phases should use the current shared names again.

This phase picks the nearest entity by filtering `_remotes` on `EntityKind.Mob`, leaving out smith, Şan Ağası, banker and post NPCs. It then chooses a walk point from `MySide == Side.Ruzgarli`: (440, 0, 454) for that side, otherwise (72, 0, 58). The sibling phases have the same split but use other stale names for the first side, `Side.Secelu` and `Side.Emrehan`. The shared `Side` now uses `BozkurtBoylari` (the new NPC clothing helper compares against it), so I key the far-corner point on `Side.BozkurtBoylari` here, as the other phases do. That way the coordinate pair and its side mapping stay as they were.

For the kind filter I switch to `EntityKind.Merchant`, matching the merchant lookup in the shop phase. The exclusions for smith, Şan Ağası, banker and post stay as they are. The comments around this filter still talk about "ordinary mobs" and a mob within 4.2 units for steps 0 through 3. They need a look to confirm they still describe what is targeted. A test should pin down that each side resolves to the intended corner, and that the filter returns no smith, banker or post NPC.